When the media library is scanned, files are sometimes shown under the wrong camera. A camera whose photo folder is "Tor" also claims the files in a sibling folder "Tor2", which belongs to the camera "Tor 2". Files should be attributed in a fixed order: first by their sidecar, then by a camera Id in the file name, then by the camera's own folder. A folder should only match itself and its subfolders, never siblings that merely share a name prefix.

Today the scan in MediaLibrary takes the sidecar's camera when there is a marker. Without one, it picks the first camera whose Id prefix appears after an underscore in the path, or whose PhotoDirectory or VideoDirectory begins file.DirectoryName. That last check is a plain StartsWith on strings, so ".../media/Tor" is a prefix of ".../media/Tor2". With Tor listed before Tor 2, the cameras FirstOrDefault hands Tor's name to files that live in Tor2. The cause is comparing bare strings instead of path segments. So I append a separator to the file's directory. I also trim any trailing separator from the configured folder and then add exactly one. Now a folder matches itself and its descendants, and a configured path with or without a trailing slash behaves the same. I don't switch to Path.GetRelativePath or normalize the paths fully. The existing check is a case-insensitive prefix test, and this keeps its behaviour apart from the boundary.

The test should pin the whole order. A file with "_id" in its name goes to Hof, which has no folder. A file in Tor2 goes to Tor 2, not Tor. A file registered through a sidecar for Tor keeps Tor and is Owned, even though it was created for Hof. A sidecar for a camera no longer in the list keeps that camera's name and Id. A loose video becomes "Nicht zugeordnet". A .txt file is skipped, which leaves five entries.